Several local variables in the camera interpolation code and the string-formatting code have misleading names. In the camera bounds check, two values taken from index 2 of the from/to camera coordinates are called "lookAt X" even though they are the look-from Z coordinate. The formatted requirement string is held in a variable called `srreplace`, which tells the reader nothing. I want these renamed to say what they hold. Behaviour must stay exactly as it is, so the interpolation choice and the displayed requirement text do not change.

The interpolation setup reads four values. Index 0 of `m_cameraInterpFromCoords` and `m_cameraInterpToCoords` is already named `lookFromX1`/`lookFromX2`. Index 2 of the same arrays is named `lookAtX1`/`lookAtX2`. Index 2 of a from-coordinate triple is the Z component of the look-from point, not anything to do with look-at. The condition calls `initInterpolationLinear()` when both X values are below -16384 or both above 16384, or when both index-2 values are below -32768 or both above 32768. With the current names, a reader could easily think the second pair tests a different point, or that the thresholds belong to the wrong axis. I'll rename them to `lookFromZ1`/`lookFromZ2`. The comparisons, thresholds and operator grouping stay exactly as they are. I'm not adding parentheses, because that could change how the conditions group.

In the two requirement-text blocks, the result of `template.replaceFirst(diffStr)` and of `template.replace(replaceStrs)` is stored as `srreplace`. Each is a local in its own block, so renaming both to `filled` causes no clash. The bare `filled.toString()` call stays as it is. Its purpose is unclear, but removing it is outside a rename. The buffer releases for `template`, `diffStr`, `eventStr` and `sectorStr` are untouched.

Other files get the same kind of cleanup alongside this one, such as the vague `ee` and `wasToggled` names, so the naming reads consistently across the menu code. Since this is purely a rename, a compile plus the existing behaviour is the test. If anything is pinned down, it is that camera coordinates just inside and just outside the ±16384 and ±32768 bounds pick the same interpolation mode as before, and that the requirement strings render identically.